Several public helpers in the Utils namespace have parameter and loop-variable names with numeric suffixes, such as document_0, element_0 and item_2. These names say nothing about what the values are. The doc comments repeat the odd names, so IntelliSense shows them to anyone calling these methods. In the geometry and intersection helpers, the bounding-box and solid intersection checks and the instance-geometry walk, I want plain descriptive names that match their meaning. The names should be consistent with the sibling utility classes that are being tidied the same way. Behaviour must not change at all.

Today the bounding-box overlap check IsTwoElementOutLineIntersect takes its document as document_0, in both the single-element overload and the list overload. So does IsTwoElementSolidIntersect. The single-element overload reads document_0.ActiveView to pick a view-dependent box and falls back to get_BoundingBox(null) when the element isn't visible there. The list overload just loops and forwards document_0 to the single version. Separately, the loop that walks GetInstanceGeometry() on a GeometryInstance names its iteration variable item_2. It type-tests that variable for Solid and casts it. The suffixed names carry no meaning, and they leak into the XML param docs that callers read.

The fix is a pure rename. document_0 becomes document in all three method signatures, in their param tags, and at every use inside the bodies: the ActiveView lookups and the forwarding call in the list overload. item_2 becomes nestedItem, which matches the comment above the loop about nested geometry already being in model coordinates. I could shorten it to item, but the enclosing loop already uses item for the outer geometry objects, so that name is taken. nestedItem also says which level of the walk we are on.

I could also convert the is-then-as pattern to pattern matching, or tidy the dZVal handling. I won't. Keeping this purely cosmetic makes it trivially reviewable, and any behavioural cleanup can come separately. The Chinese summaries stay as they are. Renaming a parameter is source-compatible for positional callers. Anyone calling with a named argument like document_0: would break, so I should search the project for such call sites. I'd expect none, given these names.

The same tidy-up runs across sibling files in this namespace. CreateNewFitting_Directly and the family-existence helpers rename document_0 to document. GetMepSuitableFitting renames element_0 to element. Those go in alongside so the utilities read consistently. Inside this file I need to catch every occurrence, because a leftover document_0 would simply fail to compile. That is a useful guard, but the doc-comment param tags won't fail the build. They only produce a warning if XML doc checking is on, so I'll check them by eye.

For tests, behaviour should be identical. A test should pin down two things. First, IsTwoElementOutLineIntersect still returns true for overlapping boxes and false for separated ones, including with a non-zero dZVal. Second, the list overload returns true as soon as any element overlaps and false when none do. A check that solids from nested GeometryInstance objects are still collected, with empty-face solids skipped, would cover the renamed loop variable.